On the add-remote-device form, adding a device when the PC has no valid network adapter address does nothing. The form then reports whatever status the previous attempt left behind, which can be success. It should report a failure, with "invalid parameter" as the reason.

A few related problems should be fixed with it:
- The form keeps initialising after it has shown the "Please reinstall the application" error and closed itself.
- Its one-second refresh loop never ends, even after the form closes.
- Every repaint of the background leaves a gradient brush undisposed.

AddRemoteDevice runs on the add worker's thread and only communicates through m_Status, which RunWorkerCompleted reads afterwards. When Common.HasValidIP() is false it returns straight away and leaves m_Status untouched. A stale SUCCESS from an earlier add is therefore shown as if this attempt worked. The fix is to set m_Status to CG2x10LIB.eStatus.INVALID_PARAMETER before returning. An alternative is checking the IP on the UI thread before starting the worker, but that would split the error reporting into two paths. Assigning the status keeps the single completion handler as the only place results are shown. It also matches the firmware upgrade path, which gets the same treatment with m_UpgradeFirmwareResult. I will update the summary comment to say it returns INVALID_PARAMETER.

backgroundWorkerRefresh_DoWork is a while (true) loop that reports progress every 1000 ms for the life of the process. I will make it loop while CancellationPending is false, and call CancelAsync in the FormClosing handler. That call belongs only in the branch where m_bAllowExit is true. When closing is refused with e.Cancel, the refresh should keep running. CancelAsync throws unless WorkerSupportsCancellation is set on the worker, so I still need to check that the designer sets it. The loop may also still report progress one more time after cancellation is requested. I expect that to be harmless, but I want to confirm it.

In the load path, Close() after the reinstall error is not followed by a return. Execution therefore falls through to setting the checkbox, which raises CheckedChanged and touches the labels and sticker image on a form that is closing. A plain return fixes that. In the paint handler, the LinearGradientBrush is created on every paint and never disposed. I will dispose it after FillRectangle.

For tests, the add-device test should set Configuration.Address to all zeros and press buttonAddDevice. It should then assert the message "Error adding remote password\ninvalid parameter". The address must be restored in a finally block so later tests still see 127.0.0.1.